The automation tests check assignment handling inside the process, but nothing checks that a dental project assignment sent over a real socket gets to the client. I want a test that sends a DentalProject assignment over loopback and checks that the client receives it with the right project path. This guards the network path end to end, not just the parsing.

Today the automation tests give assignments straight to the client, such as the schema-refusal case. None of them start a ProjectCommunicator or send bytes through SocketSender. So a break in the listener, the framing or the encoding would go unnoticed. I plan an end-to-end test. It picks a free port by starting a TcpListener on port 0, reading its port and stopping it. This can race with another process, but it is good enough for a test. The test then starts the communicator on 127.0.0.1 and polls IsListening, up to 100 times at 20 ms, before it sends. The communicator needs a program context. If SO_App.Current is null, I create an SO_ActivityApp on the temp folder. The assembly also sets one up in a module initializer, so this check is probably only a fallback.

The payload is UTF-8 XML with PathToProject and MultiDiePluginName. The test waits on client.Received for 5000 ms and shows client.Errors if the wait fails. It then asserts that DentalProject.Path equals the path it sent. Disposing the communicator in a using block frees the port. Tests already run one at a time, so the shared singletons are not a problem.